The static relay methods in the DrareTra.Actions event hub name their parameters `r` almost everywhere, whatever the argument is: a UserInfor, a full-screen flag, a sound-checked flag, a device code, a search name, or a playing status. In IntelliSense and at call sites nobody can tell what to pass without opening the handler subscribers. The wanted outcome is that every affected method takes a parameter named for what it carries. Behaviour stays exactly the same, and nothing subscribes or raises differently. This matters because these methods are the shared contract between windows and the device tree.

Each of these methods is a thin wrapper. It checks whether a static Action field is non-null and invokes it with the arguments it received. UserToMultiPlay forwards a UserInfor, a frame and isSetResolution. UserToMultiFastPlay forwards a UserInfor and a frame. CloseCamera forwards to RevCloseCameraHandler and PauseCamera to PauseCameraHandler. NotifySquared1Full and NotifyIsSoundChecked pass a bool. NotifyLeftListToExpandTree and NotifyLeftListToExpandTreeBySearchName pass a string. NotifyPlayingStatus passes a deviceCode and an int. In every case the payload parameter is called `r`, and `r` says nothing. The doc comments already describe the meaning, for example "whether the single window is now full screen" and "the checked state of the sound control", so the names have fallen behind the documentation.

The fix is a pure rename of the parameter and of its single use in the method body. For the UserInfor-carrying methods I'll use `userInfor`, which matches the type name, including its spelling, so it stays recognisable. The bool for the single window becomes `isFull` and the sound flag becomes `isChecked`, both following the summaries. NotifyLeftListToExpandTree gets `deviceCode`. I infer that from context: the sibling NotifyPlayingStatus already uses `deviceCode`, and the other expand method is explicitly about search names. I should still confirm what callers actually pass before settling on it. The BySearchName variant gets `searchName`, and NotifyPlayingStatus gets `status`, matching the comment that calls it a bare int status.

I considered a broader cleanup. One option is to switch to the `?.Invoke` form or rename the odd Handler fields such as RevCloseCameraHandler. The comment on CloseCamera warns readers to trace it by the field, which hints at that mismatch. But renaming fields changes the public surface used by every subscriber, and that is a separate, riskier change. Converting to `?.Invoke` would also subtly change the read semantics of the delegate field. The current code reads the field twice, which is a race if someone unsubscribes between the check and the call. I'm not trying to change that here, and a rename-only change keeps the review trivial.

There is one edge case that matters. C# callers can use named arguments, so any call written as `UserToMultiPlay(r: x, ...)` or `NotifyPlayingStatus(deviceCode, r: 1)` would stop compiling. Before finishing I need to search the solution for `r:` named arguments against these methods. Reflection over parameter names is unlikely for such helpers, but it is worth a quick grep too. Positional callers and the default value of isSetResolution are unaffected, because the signatures keep the same types, order and default.

Nothing else should need to change beyond any named-argument call sites that turn up. The delegate field types stay as they are, and an Action's generic parameters carry no names, so subscribers see no difference.

For tests, the behaviour to pin down is that each method still forwards its arguments unchanged to its handler. If I subscribe a lambda that records the arguments and call the method, the lambda should receive the same UserInfor, frame, flags, strings and ints. CloseCamera should reach RevCloseCameraHandler specifically. Calling any method with the handler set to null should not throw. Since the change is mechanical, a successful build of the whole solution is the main check that no named-argument caller was missed.